The right-edge slide animation uses a boolean named flag3 for "the control has fully moved out." That name says nothing, so the hide logic is hard to follow. Give it a name that states its meaning, and leave the animation's behaviour exactly as it is.

In the AnchorStyles.Right branch of the timer animation, a local bool starts false. It is set true when the control's Left, minus moveLength, is no longer below the original right edge. At that point the timer stops and moveLength is clamped to control.Left - right. After the Region is narrowed and Left is shifted, the same bool decides whether the control is made invisible. The Chinese comment already says "once moved out, don't show," but the identifier flag3 hides that. Calling it movedOut makes the condition read the way the comment does.

This is a pure rename. The comparison, the clamp, the region rectangle and the visibility change all stay untouched. The other files get the same kind of rename (size1 to imageSize, point2 to besideReconnect). I only need to confirm no other reference to flag3 exists in this method. Behaviour doesn't change, so existing animation behaviour should hold. Any test would only confirm the control still ends hidden once its left edge reaches the original right position.